The multi-point correlation dialog gives wrong answers in some cases. If every point shares one COD value, or one correlated value, the least-squares fit still shows PASS. Linear interpolation joins the points in the order they were typed, so points entered out of COD order, or two points at the same COD, give a wrong converted value or an infinite slope. Some number text passes validation and then fails when converted. The saved plot image and images loaded from base64 should also be handled properly. A correlation that is saved must be sound and repeatable.

In the least-squares branch, the verdict depends on `if (r <= 0.99)`. When every point sits at one COD, or every correlated value is the same, the variance term in r is zero and r comes out as NaN. A comparison with NaN is false, so control reaches the PASS branch. A fit with no spread at all is then labelled a good correlation. I want NaN to fail explicitly, so the test becomes `double.IsNaN(r) || r <= 0.99`. The rule that r exactly 0.99 fails stays as it is.

The interpolation branch has a worse problem. It walks the points in table order and computes each segment slope as `(x[i+1]-x[i]) / (y[i+1]-y[i])`. The existing comment already admits that nothing sorts the points and that equal neighbouring CODs produce an infinite slope. The result loop lets the last segment whose start lies below the input overwrite the result. That only picks the segment containing the input when the CODs ascend, so rows typed out of order give the wrong line. One option is to sort the DataTable or reject duplicate CODs with an error. But the user's table should stay as entered, and repeated readings at one COD are a normal thing to enter. So before the count check, I group the pairs by COD, order the groups by key, and replace y with the distinct CODs and x with the mean correlated value of each group. The CODs then strictly ascend, every divisor is nonzero, and the last-match rule does select the containing segment. Grouping can leave fewer than two points, for example when all points share one COD. The existing `y.Count >= 2` guard already covers that case, and I need to confirm that its else path behaves sensibly. I also need to check that x and y always have equal length at this point, because the projection indexes x by position.

`numberValidCheck` uses NumberStyles.Any, which accepts forms such as currency symbols or parenthesised negatives. The later `Convert.ToDouble` call with the invariant culture reads only Float plus AllowThousands. Text can therefore pass the check and then throw during conversion. I will make the check use exactly Float | AllowThousands so the two agree, and update the doc comment to match.

The base64-to-image helper disposes its MemoryStream before returning `Image.FromStream`. GDI+ requires the stream to stay open for the image's whole lifetime, so the image may fail later when it is drawn or saved. I will pass the stream in without a using block. It is only a memory buffer, so leaving it to the collector is acceptable. In the save path, the Bitmap built from the chart's PNG is never disposed. Wrapping it in a using around the `ImageToBase64` call releases its GDI handle.

The comments near the slope loop and the last-match rule describe the old unsorted behaviour, so they need rewording to state that the CODs ascend and differ. The existing worked example (input 15 gives 25) still holds.

A test should open the dialog the way the Correlations dialog does. First, add two points at COD 50 with different correlated values, run the fit, and assert lbl_PF reads FAIL. Then clear the table and enter points out of order, with two at COD 50 averaging to 20. Switch to linear interpolation, enter 75, and expect 40.00 from the 50–100 segment (0.8·75−20). The test should also check that the range boundaries stored on the correlation, `equationList`, come out as -inf, 50, 50, +inf. That shows the duplicate was merged and the segments follow COD order.